Backup and upload reports never reach anyone. The notification service's send methods just throw NotImplementedException. Operators want each run's result pushed to their enabled channels, using the bot settings the central panel hands out, so that failures are seen without opening the app.

Today the notification service has no constructor dependencies, and both send methods throw NotImplementedException. In this registration method the core services are wired as singletons: the job store, history store and run status store. Nothing here registers a notification service or a panel client. The real service needs the app database and a config service. That config service in turn needs the panel API client and the licence service, so all of them must resolve from the container.

I register NotificationConfigService and NotificationService as singletons, matching the other stores. I use TryAddSingleton for PanelApiClient because another registration path may probably add it already, and a second registration would win silently. That needs the DependencyInjection.Extensions namespace. I should check that AppDatabase and LicenseService are registered before a resolve happens. A test should resolve NotificationService from a built provider and pin down the single PanelApiClient instance.